The write transactions in the storage dictionary service always commit when they end, even if the work inside them failed with an exception. A save or delete that throws halfway can therefore leave partial changes in the SQLite database, such as some rows updated and others not. Writes should be all-or-nothing: a save or delete that throws should leave the stored data exactly as it was, and only one that runs to the end should be committed.

Right now `SyncTransaction.Dispose` in write mode calls `_connection.Commit()` unconditionally and then releases the write lock. The comment there even notes that this happens when the using block is left through an exception. `Dispose` has no way to tell a normal exit from an exceptional one, so a failure partway through `Save`, such as in the row-update loop or in `conn.InsertAll`, still commits whatever reached the connection before it. `Delete` has the same problem when it fails midway through its loop of `conn.Delete<DatabaseItem>` calls.

I'll give `SyncTransaction` a `_completed` flag with a `Complete()` method. `Dispose` will commit only if the flag is set and call `_connection.Rollback()` otherwise. The write lock is still released after either path. Trying to detect a pending exception inside `Dispose` isn't reliable in C#, and wrapping each caller in its own try/catch would spread commit logic around. An explicit completion marker follows the familiar TransactionScope pattern. The cost is that a write transaction that is never marked complete now rolls back instead of committing. So every write-mode caller of `EditMode(false)` has to call `Complete()` as its last statement. I'll do that in `Save` and `Delete`, and any other write-mode users elsewhere in the project need a check too. Read mode is left alone.

One open risk: if `Commit` or `Rollback` throws, `ExitWriteLock` is skipped and the lock stays held. That behaviour is unchanged, but it is worth knowing about. Tests should cover three cases. First, a `Save` that throws after modifying some rows leaves the original rows intact. Second, a successful `Save` or `Delete` persists its changes. Third, the write lock is free afterwards in both cases, so a later write does not block.